Saving a template with its areas and data rows, and applying list column changes (including table alterations), each wrap their work in a hand-built TransactionScope with manual connection open and close. This duplicated boilerplate should become one consistent way for repository operations to run atomically. It must still join a transaction the caller already has open.

Today InsertUpdateTemplate and the list-column save each create a new TransactionScope, open Context.Database.Connection by hand, run their work inside try/finally, close the connection, and call scope.Complete(). The same pattern is copied in each place and is easy to get subtly wrong. I want one protected helper on the generic repository base, where Context and Set already live, that takes the work as a delegate. If Transaction.Current is non-null, the caller has an ambient transaction, so the helper runs the work directly and lets that transaction decide the outcome. Otherwise it opens a local transaction with Context.Database.BeginTransaction, runs the work, and commits. If the work throws, the transaction is disposed without a commit and rolls back.

I use BeginTransaction rather than another TransactionScope because it keeps the work on the context's own connection and avoids the manual open and close. This matters for the raw ALTER and rename statements in the column code, which should share the transaction with SaveChanges. The callers drop their System.Transactions using, and other TransactionScope sites probably need the same conversion. Tests should pin three things: a failure partway leaves no rows changed, success commits everything, and an outer TransactionScope that is not completed rolls the work back.